The CFOP indicator default for a nota fiscal item is written in the command handler as the bare number 11. This happens in the branch where the item comes from the fiscal item and again in the branch where it comes from the product/barcode. A reader cannot tell what 11 means without looking it up elsewhere. Other handlers also use raw status numbers such as 5. I want these defaults written in terms of their named domain meaning, the "undefined use" CFOP indicator. The stored values must stay exactly the same, so existing data and downstream behaviour are unaffected.

Today, when the handler fills in the entity, it sets IndicadorCfop one of two ways. It takes itemFiscal.IndicadorCfop, or produtosBarra.Produtos.IndicadorCfop, falling back to 11 when that value is null. It also uses 11 when the source object itself is missing. The comment above says that a missing indicator defaults to 11, and that a later check still rejects a source record whose indicator is null. The number carries a meaning, "undefined use", that only someone who knows the CFOP indicator table would recognise.

The project has an IndicadorCfopEnum with a Uso_Indefinido member, so I will cast that member to byte in all four places, both the null-coalescing fallback and the else branch of each ternary. I'm assuming Uso_Indefinido has the value 11. I need to confirm that against the enum definition, because the point is that nothing persisted changes. Keeping the explicit (byte) cast keeps both ternary arms the same type, so the expression compiles to the same byte assignment as before. I'm not changing the fallback semantics here. The later null check and the defaulting stay as they are. The comment's mention of 11 will still be accurate if the enum value matches, though I might reword it to name the enum.

The same literal appears in the handler that builds newItem from produtosBarra, and that gets the same treatment. A StatusCfe == 5 comparison elsewhere is moving to StatusCfeEnun.CfeAutorizada in the same sweep. For tests, I would pin down three cases: a null source indicator yields 11, a missing source object yields 11, and a non-null source value passes through unchanged. I would also assert that (byte)IndicadorCfopEnum.Uso_Indefinido equals 11.